In the quote tests, both the quote-to-invoice test and the open-invoice-until-effectivated test repeat the same setup before calling the helper that saves a service: each opens a host window, adds the services panel and shows it. The helper needs that panel to exist, yet it leaves building it to every caller. I want the helper to take care of its own panel so each test only asks for "a service saved through the panel". The saved service and the test outcomes must stay exactly the same. This matters because upcoming tests will need the same starting state, and copied setup tends to drift apart.

Right now UmServicoPeloPainel takes an Fz02MenuServicos114 as a parameter. Inside, it inserts the Mecânica category into tb14CategoriaProjecto through SplitFormsTests.Consultar. Then it drives ServicosPeloMenuTests.Janelas with the panel's botaoNovo.PerformClick. In the callback that F014Projectos receives, it sets the designation, picks the category and the client Joana Silva, and clicks botaoAdicionar. Both UmOrcamentoViraFacturaDepoisDeUmServico and AFacturaDeUmServicoFicaAbertaAteSerEfectivada first build a Using block with a new Form and a new Fz02MenuServicos114, add the panel to the form, call Show, and only then call the helper.

The duplication comes from where the panel is created. The helper only makes sense when a panel is hosted in a visible window, and neither test uses the panel after the helper returns. The Using block in each test ends straight after the call. So the panel is really an internal detail of the helper that the callers are forced to supply.

I'll move the Using block into the helper and drop the parameter. It then creates the host Form and the Fz02MenuServicos114, adds and shows the panel, runs the same insert and the same Janelas interaction inside that block, and disposes both on exit. The other option the code suggests is a shared test fixture or constructor that builds the panel once. That would keep a window alive across the whole test class and mix its lifetime with the later Fz013MenuPSUniversalPROF window that the first test opens. A helper that owns its own short-lived window matches what the tests do today: the services window is closed before the quote panel is built.

The ordering has to stay as it is. Today the panel is created and shown before the category row is inserted, because the test Using block runs first and the insert happens inside the helper. If I kept that order inside the helper, any panel load logic would see the same database state as before. So the insert goes after Janela.Show, not before the Using. Disposal timing also stays the same. The window is gone before the caller moves on to the Pró-Forma panel or to the direct CONVERTER_PROFORMA_PARA_NORMAL call, exactly as now. I'll keep the existing summary comment, since it still describes what the helper does.

No other code needs to change in this file beyond the two call sites, which become a bare UmServicoPeloPainel(). Whether any other test file calls this helper with an argument still needs a check, though it is Private, so that is unlikely.

The tests themselves are the check. Both should pass unchanged. UmOrcamentoViraFacturaDepoisDeUmServico should still produce the OR quote and the signed FT of the same value. AFacturaDeUmServicoFicaAbertaAteSerEfectivada should still find a single row in tb14ProJectosDeCC whose CodigoVendaServicoProF and CodigoProjecto feed the conversion. If either one starts failing, the likely cause is the order of the insert relative to showing the panel, or the window being disposed too early.